The native field accessors in the UGUIBase pointer-event class wrap the object base pointer in an extra `(IntPtr)` cast before turning it into a `byte*`. This affects onDrag, onDown, onUp, onLongTouch, clickTime, startTime, longTouchTime, moveThreshold, isLongTouch, isTouchMoved and touchBeganPos. `IL2CPP.Il2CppObjectBaseToPtrNotNull` already yields an `IntPtr`, so the cast does nothing. It clutters every accessor and draws redundant-cast warnings. The same pattern appears across other wrapper classes. Every field should read and write exactly as it does today, but the address expressions should carry no redundant casts.

Each property in this class follows the same recipe. It takes the object's native address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it through `(IntPtr)` and then `(byte*)`, and adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. It then converts the sum back through `(IntPtr)` into an `IntPtr*`. Getters dereference that slot as an `IntPtr`, a `Single`, a `Boolean` or a `Vector2`. The object-typed ones return null on a zero value and otherwise build a new `PointerDataEvent` wrapper. Setters write straight into the slot.

The inner `(IntPtr)` is a no-op. Other code in the project already assigns `(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + (int)offset` to an `IntPtr` local, so the method almost certainly returns `IntPtr`. Casting an `IntPtr` to `IntPtr` changes nothing before the explicit `IntPtr`-to-`byte*` conversion. The cast only adds noise and probably trips redundant-cast analyzers. I want it gone so the address expression reads as it behaves: object base as a byte pointer, plus offset.

I'm keeping the scope narrow. The outer `(IntPtr*)(IntPtr)(...)` around the sum is also a round trip, from `byte*` to `IntPtr` to `IntPtr*`. Collapsing it is tempting, but it is a separate cleanup and I don't want it mixed in. I'm also leaving the per-access offset lookup alone. The comments describe fetching the offset on every access rather than caching it, and caching would change when the runtime is consulted. That is a behavioral change, not a cast cleanup. So in this file the only edit, repeated in every getter and setter, is dropping the cast on the object-base call.

The same shape recurs elsewhere, in a few variants. Some files add the offset to `(IntPtr)Il2CppObjectBaseToPtrNotNull(this)` directly. Those become plain `IntPtr + int` arithmetic, which gives the same result because the operand was already an `IntPtr`. Others use the `(byte*)(IntPtr)` form and lose only the inner cast, as here. One setter also wraps `IL2CPP.ManagedStringToIl2Cpp(value)` in an `(IntPtr)` cast that serves no purpose, and that can go too. I still need to sweep the remaining wrapper classes for the same `(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull` pattern so the codebase ends up consistent.

I've checked the edge cases. The pointer arithmetic on `byte*` is unchanged, so the offset is added as a byte count exactly as before. Where the offset is added without an `(int)` cast, it keeps its current type and conversion. The null handling is untouched. Object getters still map a zero pointer to null, setters still store `Il2CppObjectBaseToPtr(value)` with no extra checks, and the `NotNull` call still governs what happens when the wrapper has no native object. The typed reinterpretations stay as they are: `Single`, `Boolean` and `Vector2` are still read through a pointer declared as `IntPtr*`. No caller-visible signature changes.

There is no new behavior to test, so the aim is to pin down that nothing moved. The project must compile with these properties intact. A round-trip test on a live instance should set and read back `clickTime`, `longTouchTime`, `moveThreshold` and `isLongTouch`, and read `touchBeganPos` after a touch begins. It should assign a `PointerDataEvent` to `onDrag` and read back a non-null wrapper pointing at the same native object. It should assign null and get null back. The string-backed `summary` fields in the other wrapper classes should round-trip a value the same way.